Nothing checks how a sold-out limited shop item behaves around the game day. After midnight UTC, but before that day's 05:00 UTC reset, the item should still be sold out, and its remaining time should count down to 05:00. Players rely on both.

The shop tests cover purchases but not when a limited item's purchase counter resets. The game day seems to start at 05:00 UTC rather than at midnight, and that is the case most likely to go wrong. A counter reset by calendar date would make an item reappear early. I want a test that logs in with a limited_commodity_counter entry for commodity 2. It has amount 5, which is presumably the item's limit, and last_reset_date at 05:00 UTC on the previous day. The test then sets G.Clock to 02:00 UTC on the next calendar day.

I chose 02:00 on purpose. A midnight boundary would have reset the counter by then, but the game day and the counter's period are still open. So ShopCommodity.IsOutOfStock must be true, and LimitedRemainingTimeInToday must be exactly three hours. No production code needs to change for this. If the test fails, the reset boundary logic needs a look.